Each data panel checks the printer type under a different old name: eLP and eSP in the table panel, DirectThermal, Electrostatic, Grayscale, GP or Disp elsewhere. Nobody can easily tell which panels treat a given printer the same way. The table panel should use the same two device categories as the other panels, a monochrome printer and a colour printer, so its colour section behaves the same as theirs.

The table panel branches on MLDesign.Manager.Design.Settings.DeviceType in three places. During construction eLP sets ColorContent to null and collapses ColorVisibility, and in the MyData setup it only collapses ColorVisibility. In the data-changed handler, eSP is the only type that relays the property name to Color.OnDataPropertyChanged. The triangle, circle and line panels, the variable preview and the graphic import path are moving from their own names (DirectThermal, GP, Electrostatic, Grayscale, Disp) to EnumDeviceType.TelriviaPrinter and EnumDeviceType.ColorPrinter. If the table panel keeps eLP and eSP, it becomes the one place still tied to the old members, and it probably stops compiling once they go away.

I am mapping only the names: eLP becomes TelriviaPrinter and eSP becomes ColorPrinter, so each branch keeps its structure. I am also keeping the null check on this.Color, because the colour content is not built for TelriviaPrinter. The comment above the relay still talks about eLP and eSP and still needs a look. A test should check three things. TelriviaPrinter leaves the colour section hidden and unbuilt. ColorPrinter forwards property changes to the colour content. No other type forwards them.